The table model that lays out the property control manual reads the per-column size limits (height, description, value, min/max, unit, show, button) and the "is empty" check. Today it cannot get them from this limits class under the names it uses. The class should expose each limit and the empty check under those names so the model can size its columns.

The class keeps fourteen integer limits, paired min and max for height, description, value, minMax, unit, show and button. IsEmpty returns true only when every one of them equals -1. The table model code, which also changes in this work, refers to these values by a fixed set of short, unclear member names, not by the descriptive field names. I could rewrite every call site in the model to use heightMin, valueMax and the rest. But those names are spread through code I would rather not touch. So I am adding read-only internal properties that forward to the existing fields, plus a method that forwards to IsEmpty. Nothing gets copied and nothing becomes writable.

The risk is the mapping itself. The order is irregular: value max, the minMax pair, unit, show and button use a different run of names from height, description and value min. Each forwarder has to return exactly the field I intend, and min and max must not get swapped. A test should set every field to a distinct value, check each accessor returns its own field, and check the forwarding method agrees with IsEmpty, including the all -1 case.